The login and registration screen has its server addresses typed inline: the login call, the register call, and the terms-and-conditions link on both the login and register panels. Other screens do the same, and they don't agree on the host, so one build can talk to several different servers. Moving to another environment means hunting down and editing every string by hand. All endpoints and web pages should come from one place, so the whole app switches servers together and stays consistent.

Right now this screen passes full literal URLs to ServerController.PostRequest for guest login and registration. It also passes a literal to Application.OpenURL from both T_C_Log_Btn and T_C_Reg_Btn. The other screens I'm touching (settings, contact page, leaderboard, lobby balance and game list, help and denomination) embed their own literals, and the host part differs between files. That scatter is the real problem. No one string is wrong on its own, but nothing ties them together.

I'll point every call site at named entries on ServerManager.Api: login_Api, rigister_Api and termsandconditions here. The other screens get the matching fields. I'm keeping the existing field spellings such as rigister_Api and ReferashBalance rather than renaming them in the same pass. A per-file base constant would still leave each screen able to drift, so one shared table is the better fix. Behaviour around the calls stays the same: null token for login and register, the same JSON payload, the same callbacks.

The import changes too. RequestAndResponse is probably now a class inside TalviRio.PriroTro rather than its own namespace. So each file switches to a static using of TalviRio.PriroTro.RequestAndResponse so its nested request and response types still resolve. The files not shown here need the same import fix and need their literals replaced.

A test should check that login, register and the terms link resolve to the configured entries, not a hard-coded host. It should also check that changing the shared configuration moves every screen at once.